The Poles enum carries a second set of names that only the single-line diagram uses: OnePole, SinglePole, Single, TwoPole, TwoPoleDouble, ThreePole and ThreePoleNeutral. Each one is an alias for a canonical member. These names mislead. TwoPole actually means one line plus neutral, and TwoPoleDouble means two lines. Because the same value now has two names, the diagram code and the rest of the project describe conductors differently. I want the aliases gone and every place in the diagram to use the canonical pole names, with the icons and cables drawn exactly as they are today.

In the icon factory, poles select icons by comparing against the alias names. Any pole count above ThreePole gets PowerSupplyLoadIcon and the rest get the three-phase icon. Only TwoPole selects the single-phase capacitive, inductive and resistive (IEC and UL) icons. In GetCableIcon, TwoPole and OnePole draw CableOnePole, TwoPoleDouble draws CableTwoPole, ThreePoleNeutral draws CableThreeNPole, and everything else falls back to the three-pole cable. The aliases are defined as equal to canonical members: TwoPole = OnePlusNeutral, ThreePole = Three, and so on. So the code works, but it reads as if a "two-pole" load were single-phase, which is confusing. Duplicate enum values also probably make anything that turns a value back into a name unreliable, such as ToString or a listing of the enum's values.

I am replacing every alias with the member it already stands for: Three, OnePlusNeutral, One, Two and ThreePlusNeutral. Since the values are identical, every comparison and switch case picks the same icon and cable as before. The greater-than check against Three stays a greater-than check. I am deliberately not redesigning the mapping or adding a separate SLD-specific pole type. The purpose is only to use one vocabulary, not to change what gets drawn.

Once the aliases are deleted, every use of them anywhere in the project stops compiling, so all of them have to move in the same step. That includes the default numberOfPoles on GetCable in the ISldComponentCreator interface and in IecSldComponentCreator, the Ik1max/Ik3max label choices in the strategies, and the soft-starter cables that use SinglePole. The two GetCable defaults differ today: the interface uses TwoPole and the IEC creator uses Single. I am keeping both as they are, now written as OnePlusNeutral and One. The comments in this factory still speak of TwoPole, TwoPoleDouble and ThreePole, and they probably deserve a wording pass so they don't point at names that no longer exist.

A test should cover every canonical Poles value for each icon getter and for GetCableIcon. It should pin down that OnePlusNeutral gives the single-phase load icons and the one-pole cable, that One gives the one-pole cable, and that Two gives the two-pole cable. It should also check that ThreePlusNeutral gives the three-N cable and that Three falls back to the three-pole cable. Finally, the power-supply icon should switch only for values greater than Three.